Acquisition parameters do not survive a save-and-load round trip when the process runs under a culture that writes decimals with a comma, such as German. Each double is written and read with the current culture's number format. Under de-DE, a value like 0.2 becomes "0,2". That comma clashes with the ',' that ListSequenceParameters uses to join acquisitions, so reading the text back splits it in the wrong places and fails or gives wrong values. Serialized parameters should read back to equal objects whatever culture the machine uses, and text written under en-US should keep working.

Today the acquisition's ToString writes each field and a ':' after it. The doubles are AcquisitionTime, SampleTime, CenterFrequency, ElecAttenuation, IFBW, AcquisitionRecovery, the three channel-filter doubles, the trigger level, delay, glitch masks, timeout and holdoff, and AutoFeGain. All of them go through a bare ToString(). The matching parse reads them back with a bare Double.Parse. The comment above those parses says this round-trips as long as both sides run under the same culture. That holds for a lone acquisition. It stops holding once the text is nested: ListSequenceParameters joins acquisitions with ',', and a German decimal comma inside a field breaks that outer split before this parser ever sees its own fields.

The cause is the number format. The ':' separator and the field order are not at fault. So the fix is to pin every double to CultureInfo.InvariantCulture on both sides. The write and read calls for each field have to change together. If only the writer moved to the invariant culture, a de-DE reader would take "0.2" with its current culture, where '.' is the group separator, and read the wrong value. I also want the comment above the parses to say why the invariant culture matters, not just repeat the old "same culture" claim.

I could change the outer separator instead, or escape commas. Both would alter the on-disk format for everyone and would not help the nested power-accumulation text, which is joined with ';' and ','. Using the invariant culture keeps the text byte-for-byte identical to what en-US machines already write, so existing files from those machines still load. Text that was saved earlier under a comma culture will probably no longer parse. That text could never have gone through the sequence join correctly anyway, so I accept that.

The power-accumulation info class has the same problem one level down. Its taps already use the invariant culture, but its other doubles use the current culture. Its ToString output is embedded in this string, so it has to switch as well, or the fix is only half done. I should also check how the channel filter taps and the power-accumulation array are written and read in this file, so that they agree with the invariant culture. The ints, booleans, Guid and enums keep their bare ToString and Parse calls. Their text has no decimal separator, so I leave them alone. The optional trailing fields, AutoFeGain first, stay behind their i < resultString.Length guards. Only the culture argument changes.

Edge cases are mostly about values that look different under the two cultures. Fractional values like the channel filter alpha would pick up a decimal comma under de-DE, but exponent forms like 1E-05 and large frequencies would not, because the default ToString() writes no group separators. The invariant culture writes a plain '.', so each fractional value is one field again. Null arrays still write their ':' placeholder, so every later field keeps its position, as before.

For the test, the existing ListSequenceParameters round-trip already runs under the ambient culture. I want a second pass that runs both ToString and the parse under de-DE and asserts the result equals the original. Doing both under that culture is the case the old comment claimed was fine and which actually broke. The test fixture should pick values with fractions, so a decimal comma would surface if any field still used the current culture.